The add-in's user-facing strings are spread over several resource classes. Some come from the licensing library's resources, some from a nested Resources.Resources class, and others from SSTextResources or Strings. This makes texts hard to find, update and translate, and the add-in's UI depends on resources owned by another library. I want every string the add-in shows to come from one resource class owned by the add-in. That includes the license form's version label, the deactivation prompts and the unsupported-features message. The wording users see must not change.

Today the license form takes all its text from QlmLicenseLib.Resources.Resources. That covers the InnoSetup and MSI labels, which are picked by whether Globals.SSAddIn.InstallerType is PerMachine. It also covers BrivaRelVersion for lblVersion, ValidatingLicense for txtLicense while the server check runs, ConfirmDeactivateLicense and DeactivateLicense for the deactivation prompt, ShortSuccessfullyDeactivated after a successful release, and FeaturesNotSupported and FeaturesNotSupportedInPlans for the plan-switch warning. Other parts of the add-in use Resources.Resources, SSTextResources or Strings for the same kind of text. So the same job is done through four different access paths. Strings the add-in shows should not live in the licensing library at all.

I want one home for these strings: the project's own Properties.Resources. The other files I'm touching already switch their references to it. In this form I'll write the short Resources.X form instead of qualifying each use. That keeps the long concatenations readable, especially the msg built for unsupported features. The catch is name resolution. This code sits in namespace BrivaRel, and the other files used to reach a nested Resources.Resources, so there is probably a BrivaRel.Resources namespace or folder. If it still exists, a bare Resources would bind to that namespace and not to the class. I need to check the using directives at the top of this form, and either add the right using or alias, or make sure the old namespace is gone. I could have spelled out Properties.Resources everywhere, as the other files do. That is more explicit, but it makes the long concatenations noisier. Either way the choice has to resolve without ambiguity.

The behaviour must stay identical. lblVersion is still the version prefix plus AddinUtilities.GetSSAddInVersion(), a space, and the installer type. The deactivation prompt keeps OKCancel, the Warning icon and Button1 as default. The unsupported-features message keeps its layout with bullets. None of the logic around CheckLicenseStatus, ReleaseLicenseOnServer or ValidateAndReactivateLicenseAsync changes. Only where the text is looked up changes.

What else has to move: each key used here must exist in the add-in's resx under exactly the same name and with the same text. The same goes for any localized satellite resx files, or translated users will silently fall back to the neutral text. The keys that came from SSTextResources and Strings in the other files need the same treatment. Once nothing references the old classes, the old resource files can probably be removed. Whether the licensing library still needs its own copies for its own code needs a look before I delete anything there.

Tests should check that the project builds with the short Resources name resolving to the intended class. They should check that every key used on this form resolves to the same string as before, and that the version label and the deactivate confirmation read the same under the default culture and any shipped translation. A check that no code still references QlmLicenseLib.Resources, SSTextResources or Strings for UI text would stop the split from creeping back.